In the person editor tests, two theories repeat the same six editor cases (type, opener method, column) word for word as separate inline data rows. The second theory also adds a username case. When an editor is added or renamed, both lists have to be edited by hand, and they can silently drift apart, so one theory stops covering an editor the other still checks. The six shared editor cases should be declared once and used by both theories. The username case should stay specific to the second theory.

Right now EachEditorSavesItsOwnColumnAndTakesTheRowFromTheReply and WithNoLocalRowAnEditorSavesAndTakesTheRowFromTheReply each carry six identical InlineData attributes. They cover EkPersonInfo, EkPersonJob, EkPersonRegion, EkPersonBirthday, EkPersonSchool and EkPersonStudyDate, each with its "show…Box" opener name and column name. The second theory also has an EkPersonUserName row with "showUserNameBox" and "username". The duplication is the only problem. Nothing is wrong in what the tests check, but keeping two copies is fragile.

I'll put the six tuples in one public static object[][] field on the test class, with a short doc comment naming the parts: type, opener, column. Both theories will pull the rows in with MemberData(nameof(...)). xUnit accepts a field as a MemberData source as long as it is public and static, and an array of object arrays works as the row source. I'm not building a TheoryData<Type,string,string> or a separate class source. That would be more ceremony than six rows need, and the existing test rows already pass the three values untyped from attributes.

The edge case is the second theory. It still needs its extra username row, and xUnit allows MemberData and InlineData on the same theory, so I keep that InlineData next to the MemberData attribute. The username case must not go into the shared member, or the first theory would start running it. Whether that editor fits the first theory's expectations still needs a look. The test bodies and parameter lists stay unchanged. Running the suite should show the same number of cases as before: six for the first theory and seven for the second.